When a visitor arrives and reading their existing pets or mounts fails, the error is swallowed and their "before" snapshot is recorded as empty. The comment on the pet and mount readers describes this as granting everything they brought. A read failure should stop the arrival instead of quietly recording a wrong baseline, because that baseline decides ownership later. Leave should keep its current lenient behaviour of taking nothing back when the read fails.

In Arrive, the "before" object is built from PetsOf(name) and MountsOf(name, account). Per their doc comment, any failure reading pets or mounts gives an empty list. So if PetServer or MountServer throws while a visitor arrives, "before" stores empty pets and mounts, and the comment admits this means granting everything brought. That snapshot goes into v.Use["before"], so a transient read error becomes a lasting ownership mistake. In Leave, the same empty fallback is harmless because it just means nothing is taken back, so I keep those helpers for Leave.

For Arrive only, I read directly through PetServer.AdminInfo(name) and MountServer.AdminInfo(name, account), then pull the "pets" and "owned" arrays through Strings. That is probably the same data PetsOf and MountsOf extract, minus the catch, but I should check that those helpers do nothing else, such as extra filtering, so the successful result does not change. I prefer this to adding a "throw" flag to the helpers because only one call site needs the strict behaviour. I also update the doc comment to say Arrive reads them directly and a failure there propagates.

It still needs a look whether the caller of Arrive handles an exception cleanly. Any steps before the snapshot have already run by then, for example ProgressionKeys.SetKeys and the account overlay, so I need to see whether a throw there leaves partial state. A test should pin that a throwing pet or mount read makes Arrive fail without recording "before", and that the normal path produces the same lists as before.